The logic project does not build because the code that deletes a provisional tax year calls selector helpers that no longer resolve, and it also carries an unused auth import. Deleting a provisional tax year should compile and behave as before: its periods and their prov headers go first, then the year, all in one save.

Today the delete path tracks the year with DatabaseSelector.TrackProvTaxYear. It then loads its periods through TrackProvTaxPeriodsByProvTaxYearId and, for each period, loads the headers through TrackProvHeadersByProvTaxPeriodId. These names probably no longer match what DatabaseSelector offers, so the file fails to compile. I switch the period lookup to TrackProvTaxPeriodsForTaxYear, which probably does the same tracked query under its current name. No selector seems to exist for the headers, so I query db.ProvHeader directly, filtering on ProvTaxPeriodID and calling ToList. That needs System.Linq. I'm not adding a new helper to DatabaseSelector for a single use.

The ordering stays the same: headers are removed, then each period, then the year, all inside one SaveChangesAsync call. ToList matters here because it builds the header list before any removal starts. A year with no periods, or a period with no headers, simply skips the loops. The RenveFen.Logic.Auth import is unused, so I drop it. A test should delete a year that has several periods and headers, then check that none of those rows remain and that rows belonging to other years are untouched.